The dashboard card's "view all history" and "view transfer details" actions record an unrelated money-transfer destination before navigating. The transfer screens therefore do not treat the user as being in the international flow. Both actions should land in the international context, consistent with the other entry points.

ExecuteViewAllHistoryCommandAsync and ExecuteViewTransferDetailsCommandAsync both write MoneyTransferDestination.PersonalDetails into the shared NavigationServiceParameters.MoneyTransfer.Destination. The history action then sets International_SelectedTopTab to 1 and goes to MoneyTransferMain. The details action passes TransactionId and goes to MoneyTransferDetails. The target pages read that static field rather than a navigation argument, so a value that matches neither the international nor the card-to-card check probably sends them down whichever branch they fall back to. That value also contradicts the international tab index set right beside it. Across the codebase each entry point uses its own ad hoc value (UAE, Airport, MMW, Other, and so on), while readers compare against ad hoc values of their own (BankAccount, DirectTransfer, Account, and so on).

I am setting International here so writers and readers agree, the same way the other dashboard cards and money-transfer entry points are being aligned. The card-to-card readers, such as the direct-transfer history filter and the Droid empty-state and referral banner checks, need to compare against C3ToC3 consistently. Any remaining reader of the old values still needs a look. A test should confirm that both commands leave Destination as International before navigation. It should also check that the details page does not take the direct-transfer route.